On Sunday morning, a team copy whose open window is on Saturday and does not run past midnight (for example, one that opens and closes the same Saturday) still counts as open. It gets listed and shows the "opening" state, even though its window ended the day before. Only windows that really cross midnight should carry over into the next morning. The item UI and the config helper should agree on this.

In UITeamCopyItem, isopen1 is built in two places with the same expression. It is true if today is the open day and the hour is inside the window. It is also true on the next morning for an overnight window. The carry-over part joins two cases. One is the Saturday-to-Sunday wrap (openDay[0] == 6 on a Sunday). The other is the general "previous day" test, which compares openDay[0] with DayOfWeek minus 1. Only the second case checks openDay[1] > openDay[2], the test that the window crosses midnight. So on Sunday, any Saturday window counts as open while the hour is below openDay[2], even if its start is before its end. TeamCopyCfgHelper has the same grouping.

The fix is to pull the overnight check out of the "previous day" branch so it covers both cases. I also keep the openDay[2] > hour check beside it. I make the same change in both spots of the item and in the helper, so listing and display stay consistent. Folding these into one shared helper would be tidier, but that is a larger change. A test should check the list on Sunday at 10, where a same-day Saturday copy must no longer appear. The existing Monday and Saturday checks must still pass.